In MatchHeight mode, AkCanvasScaler does not push children outward horizontally the way the other modes push children outward. Every child gets the same horizontal offset, whichever side of the canvas it sits on, so elements on the left drift the wrong way and lose their margin on wider screens. Children on the left should move further left and children on the right further right, matching the outward behaviour of MatchWidth and Stretch. There should also be a test that covers all three modes.

In the MatchHeight branch, the scaler adds topVar to every child's anchoredPosition.x and then adds bottomVar to the same x. So each child moves by the sum of both values no matter which side of centre it is on. The names suggest each offset is meant for one side, so the fault is that nothing chooses between them. I will gate each addition on the sign of anchoredPosition.x: topVar only when x is greater than zero, bottomVar only when x is less than zero. The second check reads x after the first may have changed it. That holds because topVar only runs for positive x, and a positive x should not become negative unless topVar is negative, which I should confirm from how it is computed. A child at exactly x == 0 gets no horizontal shift, which is right for a centred element. Its vertical position still comes only from the code outside this branch.

The test should pin down all three modes, not just the fixed one. The test sets Screen to 960×480 once before the runs, and each run uses a reference resolution of 480×320 and places four 40×40 children on the axes at (±200, 0) and (0, ±100). It then asserts the mirrored positions and the localScale for each mode. For MatchHeight the expectation is ±410 horizontally, ±150 vertically and a uniform scale of 1.5. That symmetric result is only possible once each side gets its own offset. The test must set Screen back to 480×320 afterwards so later tests are not affected.